The client's generated web service proxies (TrackProxy, MasterProxy and similar) are moving under a common Model namespace. Forms and controls that bind to proxy datasets still use the old, short names, so the client no longer builds. Every reference should point at the relocated types, with data binding unchanged.

In this track control's designer setup, _bsRunning is bound to TrackProxy.JobConcurrencyDataSet.ExecutorRow, and _bsCounters to TrackProxy.GlobalCounterDataSet with DataMember "GlobalCounter". Those names resolve relative to SelvaVex.Director.Client.Track.Common. Once the proxies live under Model, they probably no longer resolve from here. The fix is to write Model.TrackProxy in both typeof expressions, the same way OptionsForm now writes Model.MasterProxy. I could add a using directive or an alias instead. But TrackProxy is used as a namespace-qualified prefix, and a using for Model.TrackProxy would not supply the TrackProxy prefix itself. An alias would be a second naming style that only this file uses, so I keep the edit inline.

The binding setup itself stays the same: AllowNew false and the "GlobalCounter" data member. The designer-serialized code should also be checked so a regeneration keeps the Model prefix. Other controls that use proxy types need the same update. The real test is that the whole client compiles and that this control's grids still bind to ExecutorRow columns and the GlobalCounter table at runtime.